Message boxes across the application are shown through a scattered set of helpers. This guest room door card window uses one, and other screens use several more that differ in shape and in argument order. As a result, prompts, confirmations and errors do not come from one place, and changing how dialogs look or behave means touching many unrelated classes. The card reading, erasing and making window should show its prompts and yes/no confirmations through the single shared message box facility the rest of the project is moving to. Every message text, title and decision should stay exactly as it is today.

In this window, every user-facing prompt goes through the static `ShowMessageBox` class. `showTzxMessageBox` is called when no room is selected in `treeRoomInfo`, when `SmartDoorCardLockManagment.ReadCard` returns null (it shows whatever `v_cardNo` was filled with), after erasing to report success or failure, when writing is attempted before `NowLoadDorCardContent` has been loaded, and after making a card. `showTzxMessageBoxYesNo` is called for the erase confirmation, which only appears once a card has actually been read. It is also called in the `IsKaiTable` branch after a successful write, where a true answer closes the window.

The problem is not a wrong result in this file but fragmentation. Other screens reach message boxes through `UIHelper`, `CMessageBox.Instance`, `gc_gdmodule`, `ZenrarenDialog`, `ZenrarenErrorMessageBox`, `UIHandler`, or a `ShowMessageBox` method on the window itself. These are being folded into `MessageBoxHelper`. `ShowMessageBox` is one of those scattered entry points, so this window has to move over too.

I am keeping the `showTzxMessageBox` and `showTzxMessageBoxYesNo` method names and only changing the class they are called on. I am not switching to the `ShowMessageBox(message, title)` form that other files use. The yes/no variant returns a bool that drives real branching here: the erase flow returns when it is false, and the make-card flow closes the window when it is true. Keeping the same method shape means those conditions, including the `== false` comparison, stay untouched. I do not have to reason about whether a differently named method returns the same thing. The argument order here is already message first, title second, so nothing needs swapping. One of the other screens needed exactly that swap, because it passed the title first. Whether `MessageBoxHelper` already exposes these two methods with matching signatures, or needs them added, still needs a look before I rely on this.

The control flow should come through byte-for-byte. The erase path still reads first and confirms second, and erasing is still keyed by `vMyDoorCarkContModel.HotelNo` rather than the selected room. The write path still checks for a loaded card before checking for a selected room. I am not touching any of that logic. This is purely a change of which helper renders the dialog.

Beyond this window, the other former helpers are being redirected to the same target at the same time. Once no callers of the old `ShowMessageBox` class remain, it can probably be removed, and a project-wide search should confirm nothing else still references it. I also need to check that `MessageBoxHelper` resolves in this namespace without an extra using. Where method names collide, such as the window-local `ShowMessageBox` in the sparring screen, the ambiguity needs handling.

A test, or at least a manual pass, should cover several cases. With no room selected, the "请选择房间" prompt must appear. With no card present, the read failure must show the text returned in `v_cardNo`. Answering no to the erase confirmation must leave the card untouched, and answering yes must report "擦除成功" or "擦除失败" according to the erase result. Writing without a prior read must show "请先读卡". In `IsKaiTable` mode, a yes answer after a successful write must still close the window. Every dialog must keep the title "提示".